The load-game window in this menu still checks a savegame's content source against `contentProvider.ContentSource.STEAM`. Content sources are moving to one shared `AbstractGameContent.ContentSource` enum. This call site should use that enum too, so that externally provided savegames are still told apart from local ones when they load.

Right now, when the load window fires `OnLoad`, I pass `savegameFile.contentSource != contentProvider.ContentSource.STEAM` into `Loader.Instance.loadSavegame`. That is the fourth argument, which other call sites describe as rememberFilePath. Other savegame UI code is switching to `AbstractGameContent.ContentSource`: the picker sort uses `BUILT_IN` where it used `FileBase.ContentSource.VANILLA`, and a similar loader uses `EXTERNAL` where it used `SavegameSource.Source.STEAM_WORKSHOP`. This file still names the old type, so it probably no longer matches the shared one.

I'm choosing `EXTERNAL` instead of `BUILT_IN`. The old check excluded Steam content, and `EXTERNAL` is the equivalent of that in the sibling loader. `BUILT_IN` is what two other loader call sites (one `SCENARIO_EDITOR`, one `NO_OVERRIDE`) compare against, and it would change which files get their path remembered. The remaining arguments stay as they are: `NO_OVERRIDE`, null, false, true, null, `NORMAL_LOAD`. A test should check that an external savegame loads without its path being remembered, and that built-in and local savegames still pass true.